When a client connection has event forwarding turned on, pushed events and command responses are written to the same socket without coordination, so their bytes can interleave and the client receives garbled JSON. Also, if the client disconnects while an event is being pushed, the failed write can bring down the whole server process. Output on a connection should always arrive as whole messages, and a gone client should only be logged.

In HandleNormalCommunicationAsync, the connection's stream is written from two places. One is the async onEventReceived handler, which formats the event with RalretraFormatter.ConvertEventToJson and calls stream.WriteAsync. The other is the read loop, which writes each command response with WriteAsync under _cancel.Token. Nothing orders these two writers, so an event raised while a response is mid-write can interleave bytes with it. The handler is also an async lambda assigned to an EventHandler, which makes it effectively async void. An exception from WriteAsync on a dropped client therefore escapes unobserved and can terminate the process.

I'll create one SemaphoreSlim(1, 1) per connection, local to this method, and have both writers take it around their WriteAsync. I'm not using lock, because it can't be held across an await. A per-connection semaphore also keeps one slow client from blocking others. In the event handler I release in a finally and catch and log any exception through _logger.Error. In the response path I wait with _cancel.Token, write inside try/finally, and leave exceptions to the existing loop handling. A test should run concurrent events and responses and check that each line parses as complete JSON. It should also check that an event sent after the client disconnects gets logged and the server keeps running.